Several names in the bullet respawn code, and in the code it calls, are misspelled or say nothing. The pool setup method is called "Pulling" where "Pooling" is meant. The daily challenge getter reads "Patter" where "Pattern" is meant. Locals such as `tmp`, `tmpList` and `a` hide what they hold. These names make the code harder to read and search, and they repeat across files. The names should say what each thing is and be spelled correctly. The game must behave exactly as before, and existing saves and inspector setups must keep working.

RespawnController fills a fixed array of 100 BulletController instances when InitRespawn runs, through a method named InitializeBulletsPulling. Each instance is placed 500 units to the left, off screen. When a wave fires, the controller takes the entry at _currentBullet, positions and rotates it, scales it, calls Init with the current pattern's parameters, and advances the index. For the daily challenge, it reads the pattern index from DataController.GetTodayPatterForChallenge and uses it directly as an _LvlTable index. The end-of-round coroutine collects every bullet whose IsOnScreen is true into a list, lerps them toward zero scale over 11 steps, and then moves them off screen.

Nothing here is broken at runtime. The problem is naming. "Pulling" is a misspelling of pooling, and "Patter" is missing a letter. The locals `tmp`, `tmpList` and the loop counter `a` tell a reader nothing. In the firing loop this is worse, because `tmp` is a BulletController that gets touched on seven lines. So I will rename to what each thing is: the pool method becomes pooling, the instantiated object in the setup loop becomes bulletObject with a conventional `i` counter, the fired instance becomes bullet, and the list in the coroutine becomes onScreenBullets. The summary comment on listOfAllBullets names the pool method, so it has to follow the rename or it will point at nothing.

The getter lives in DataController, so that file changes with it. I rename the public getter and its backing field there, and I fix the other misspellings and unclear names I find in the same class, such as the gift counter field. The same kind of cleanup applies to UI and EndPanelController: the touch counter that actually measures time without touches, the ReadScoreFormPlayer typo, and tmpscale. Every caller of a renamed public method has to be updated. In particular, the setter for challenge completion needs a search across the project, because its callers are probably in files I am not touching here.

What I deliberately leave alone matters more than what I rename. The save data field TodayPatterForChallenge keeps its misspelled name. Renaming a persisted field would probably make existing saves lose the stored pattern or fail to load it. Only the in-memory field on the DataController side gets corrected. Likewise I don't touch any [SerializeField] fields such as _LvlTableGreen or _BulletPrefab. Unity binds those by name, and renaming them would silently drop the values set in the inspector unless I also added migration attributes. That cost is not worth paying for a cosmetic fix. Every field I am renaming is private and not serialized, and every local is scoped to its method, so these renames have no effect outside the code.

I considered keeping the old misspelled getter as an obsolete wrapper around the new one. That would spare callers from changing, but these are in-project callers that the compiler will flag. A wrapper would only keep the typo alive. A clean rename is simpler, and a failed build will show any caller I miss.

Since behavior must not change, testing is mostly about checking that nothing moved. The project has to compile with no leftover references to the old names. After InitRespawn, the pool must still hold 100 non-null entries, because Update touches every slot. A daily challenge must still start on the saved pattern index after a reload from an existing save file. The end-of-round fade must still shrink and park only the bullets that were on screen. A quick play session should also confirm that inspector assignments survived.